The WebSocket helper class in ShareLib.Net.ShareObject still carries a private method, `IsDisconnected`, for recognising a client disconnect. It is dead weight that clutters the class and suggests a close-detection path that does not really exist. It should be cleaned out while the class's behaviour stays unchanged.

The private `IsDisconnected` method checks whether a received byte array is exactly two bytes long and equal to 0x03, 0xE9. Only then does it report a client disconnect. Because it is private, any caller would have to be inside this class, and I believe nothing calls it. I still need to search the file to confirm that. If a call does exist, removing the method means reworking that call site instead of simply deleting.

I am not trying to fix or generalise the check here, for example by parsing the close frame's opcode. That would be a behavioural change. The goal is only to drop unused code, so the handshake logic above it, which computes the SHA-1 hash and returns the Base64 accept key, stays as it is. No test is needed beyond confirming that the project still builds and the existing handshake tests still pass.